The marshalling map class misspells a local as `preivousUICulture` in both `DoMapping` and the reverse byte-array path. That is where the thread's UI culture is saved and then restored. The typo is only cosmetic, but it makes the code harder to read and search. It belongs with a wider cleanup of misspelled and unclear names across the InterOp code, such as `ass`, `asssembly`, `LoadAssemblys` and `ConverListIntoNetStandardList`.

In both `DoMapping` and the method that builds the `byte[] result`, the code saves `Thread.CurrentThread.CurrentCulture` into `previousCulture`. It saves `CurrentUICulture` into a local spelled `preivousUICulture`, and both values are written back just before returning. The spelling error appears twice in each method, once at the save and once at the restore. It breaks the pairing with `previousCulture` that a reader expects and makes a search for "previous" miss it. I rename it to `previousUICulture` in all four places. It is a method-local, so nothing outside these two methods refers to it, and behaviour does not change.

I keep the rename strictly mechanical. It is tempting to wrap the save and restore in try/finally, so the culture comes back even if `Configure` or a mapping throws. That is a behavioural change, though, and this pass is about naming, so I leave it for a separate look. The same sweep touches names in other files: `ass` becomes `reference` or `reflectionOnlyAssembly`, `asssembly` becomes `assembly`, `T0` becomes `TItem`, `GBSP_S_FILE` becomes `GBSP_SAVE_FILE`, `LoadAssemblys` becomes `LoadAssemblies` and `ConverListIntoNetStandardList` becomes `ConvertListIntoNetStandardList`. All of them are private or local, so no public API moves. No new test is needed beyond confirming that the project still compiles and the existing marshalling tests pass.